The report pages in CytaRen.Users fail with a server error when a search-codes session entry such as SearchMediaCodes_TV, SearchMediaCodes_RD or SearchMediaCodes_Competition is missing. This happens when the session has expired or the report is opened directly without going through the search page first. A missing entry should simply mean "no specific codes for that medium", the same as an empty selection, and the report should still render. The fix should cover both places in this page that read these keys, and should match the same treatment being applied to the other report pages.

Both methods in this page that build the search parameters follow the same pattern. They read six per-medium session keys (SearchMediaCodes_TV, _RD, _CB, _PR, _OD, _IN) by calling ToString on the indexer result. They compare each result with "" to decide the searchX flags, and then join the codes of unchecked media into mediaCodes with commas. The comment above the first block is frank that every key must exist, because ToString on a missing entry throws. In practice that assumption fails whenever the session is fresh or has expired. The page then dies with a null reference before any report logic runs.

The cause is simple. The session indexer returns null for an absent key, and calling an instance method on null throws. What the code actually wants is for a missing entry to behave like an empty string. Every later test is already written in terms of "" meaning no codes, so treating null as "" fits the existing logic with no other adjustment. I'll switch each read to Convert.ToString(Session[...]). The indexer's result is typed object, so the object overload is used, and it returns an empty string for null. For an entry that is present, it returns the same text ToString would. Other options are available: seed all the keys when the session starts, write a small helper, or use an as-string cast with a fallback. Seeding would also protect a page opened after expiry. A cast would quietly turn a non-string value into empty, where ToString would have kept it. Convert.ToString is the least intrusive choice, and it is also what the other report pages are moving to, so the whole set stays uniform.

For present keys the behaviour must stay exactly the same, including the quirks. TV is still written without a leading comma. If TV is checked or empty while RD holds "5", mediaCodes still starts with ",5". A checked medium still contributes nothing, and its searchX flag is still true from the checkbox alone. For absent keys, the unchecked media now yield false flags and add nothing to mediaCodes. That is the same outcome as if the keys held "".

SearchMediaCodes_Competition is a special case. It is already wrapped in try/catch, and the catch supplies some fallback when the read fails. After the switch, a missing key no longer throws. brandCodes becomes "" and the catch is skipped. I need to check what the catch assigns. If it sets brandCodes to "" or something equivalent, nothing changes. If it does something else, the missing-key case now takes a different path, and I have to decide whether that is acceptable. The comment above the per-medium reads also describes the old throwing behaviour. It will be out of date after this, so it needs a look too.

The same edit goes into both methods in this file, around the two media-code blocks and the two Competition reads. The sibling pages that read SearchMediaCodes_TVRC and SearchMediaCodes_press get the equivalent treatment, so the behaviour is consistent wherever a report reads search codes from the session.

A test should pin down several cases. With an empty session and no checkboxes set, the page builds its parameters without throwing, all six searchX flags are false, and mediaCodes is "". With only mcTV true, searchTV is true and the rest are false. With keys populated, for example TV checked and RD set to "5", mediaCodes is ",5", identical to today's result. Finally, there should be a case with SearchMediaCodes_Competition absent, so that whatever brandCodes ends up as is settled deliberately rather than by accident.